When a saved setup is recalled, the spectrum analyser's span does not come back as it was saved. It stays pinned to the narrowest span from before. Recalling a setup should restore the stored span and centre frequency exactly, so saved configurations are reproducible.

The recall code reads the saved values line by line. It assigns Lspan from readText[7] and centerFrequency from readText[8], and it copies centerFrequency into centFreq. According to the comment in another loader, getSetUp later recomputes the centre from centFreq. What the recall never touches is lowestSpanPossible. If that narrowest-span pin was on before the recall, it probably stays on, and getSetUp then overrides the span that was just loaded. The fix is to clear lowestSpanPossible at the same point where the centre is restored.

I prefer that to having getSetUp special-case a recall, because every loader already has its own version of these assignments. The other setup loaders need the same line so all recall paths behave alike. I should still look at the UI control that reflects the pin and make sure it stays consistent. A test should turn the pin on, recall a setup saved with a wider span, and check that the restored span and centre match the file.